In the Achievements window, the scrollable list of bars only responds to drags near its first few bars. Once the longest group has been scrolled to its end, that touch area has moved away, so the list cannot be dragged back. Any visible part of the list should accept drags.

Today the Bars object in MenuScene gets a BoxCollider sized 2.2 by 2.4 and centred on the object's origin. That covers roughly the first bars only. When the list scrolls, the box moves with the bars, so a long group pushed up leaves the screen with no touchable area. I want the box to reach from the first bar to the last of the longest group, which is 9 bars. Assuming the bars sit 1/3 apart going down, that is 8/3 plus a margin of 0.4 in height, centred at -4/3. A box sized per group at runtime would fit more tightly, but the roller probably only needs one fixed box, and covering the longest group handles every shorter one. The extra area below a short group seems harmless, though that is worth a look.

The test host's ScreenPoint also changes. It aimed at the collider's centre, which with a tall box can be off screen. It now aims at the middle of the part of the box that shows on screen. The test should drag far up, check that the list still appears after Panel, then drag far down and check that the bars return to their starting Y.